A textured UI image element builds its vertex quad too early in the UI lifecycle. If its panel sizes it later, for example by packing to its children, the drawn quad keeps the stale dimensions. The image should render at its final size once layout has settled.

Right now the image element does all its GL setup in OnInit. It looks up the texture through Layer.Graphics.Textures with mResourceID, computes the u/v coordinates and the four GLPoints from Width and Height, and then creates and fills mPointBuffer. The existing comment explains that this can't run in the constructor because the Layer and texture size are only known once the element is added. The same argument applies to size: Width and Height are probably only final after the parent has been packed. I think that packing happens between OnInit and OnPostInit. If so, reading them in OnInit bakes in the wrong quad.

I'll move the whole body to OnPostInit, call base.OnPostInit, and update the comment. Another option is to rebuild the buffer whenever the size changes, but nothing in this element suggests it resizes after layout, so moving the step is simpler. I still need to check that nothing reads mGLTextureID or draws the element before OnPostInit. Entries that are added late, such as menu entries, also need to get OnPostInit, and the menu code appears to call it. A test should render the example panel and check a pixel inside the image after packing.